Which optional feature tabs appear in the main window (microsites, Photoshop, mosaic, command file) is decided by feature switches read before the licence is looked at. Those switches can reflect whatever is stored in settings rather than what the installed licence covers, so a tab can show or hide wrongly and the command-file watcher can start when it should not. The visible tabs, the command-file watcher, and the barcode-scanning and photo-mode options should follow the licence alone. Stored settings should have no say in them, so the window always matches what the customer is licensed for.

Right now the form's startup removes tabPageMicrosites, tabPagePhotoshop, tabPageMosaic and tabPageCommandFile based on the ConfigManager switches, and starts CommandFileWatcher when CommandFileEnabled is set. All of that runs before the licence block. That block only sets things like NoSharingRestrictions and handles DeviceServer mode. So whatever values those switches hold at that moment decide the UI. They probably come from saved configuration, which means they can disagree with the licence.

I want to do two things. Inside the licence block, after the licence is loaded, I will assign IsMicrositeEnabled, IsPhotoshopEnabled, IsMosaicEnabled, CommandFileEnabled, BarcodeScanningEnabled and IsPhotoModeEnabled from the licence's feature list. Then I will move the tab removal and the watcher start to after the whole try/catch, so they act on the values the licence just supplied. Removing tabPrivacy stays where it is. It does not depend on the licence. Putting the tab logic after the catch rather than inside the try means it still runs when activation throws and the "Feature activation failed" message is shown. I could have kept the tab code in its current place and read the licence earlier. But the licence is already loaded and handled in that block, and moving a few lines is simpler than reorganising it.

The failure path needs care. If the licence step throws, the switches keep whatever they held before. For this to close off features, their defaults must be off, and ConfigManager must no longer load them from or save them to stored settings. I still need to check that in ConfigManager, and I probably need to change it so the setters exist and nothing persists them. Barcode scanning and photo mode have no tabs here. Whatever reads those two switches elsewhere still needs a look, to confirm it reads them after this startup code has run.

A test should start with settings that claim a feature is on while the licence lacks it, and check that the matching tab is gone and the command-file watcher is not started. It should also check the reverse case, where the licence covers a feature and its tab stays. Finally it should force the licence step to fail and confirm that every optional tab is removed.